Several things go wrong on the SousChef status settings tab. Renaming a sub-status to the name of a sibling under the same status is accepted instead of refused. Selecting a sub-status that shares its name with one under another status keeps showing the first one's values. Ticking a section row that is already selected after a save is sometimes not saved. Confirming save on close with a clashing edit writes the settings anyway. Each of these should refuse the bad edit or keep the right data, so stored settings stay consistent with what the user sees.

The duplicate check only looks at sibling sub-statuses when the record being checked is a top-level status. It casts the record to StatusRecord only when IsSub is false. When the user edits a sub-status itself, that branch is skipped, so renaming "Plated" to "Boxed" under a parent that already has "Boxed" passes. I want to find the parent of a sub-status, the first status whose SubStatuses contains it, and run the same name and order checks against that parent's list. If no parent is found, the check does nothing instead of throwing.

The reselect guard in the tree handler returns early whenever the current record's name equals the clicked node's text. Two sub-statuses named "Plated" under different statuses therefore look identical, and the second one never loads. Adding node.IsSelected narrows the guard to a true reselection of the same node. I keep the name comparison rather than comparing node identity, because that is what the guard already keys on. OnFormClosing currently wraps CheckAndSave in an empty catch and then writes _statuses. That is exactly how a clashing name ends up saved on close. I drop the catch so the refusal is shown and nothing is written, and I update the doc comment to say so. While touching the rejection path, _currStatus can be null there (for example right after "Add status"), so the Id lookup needs a null-conditional. The section-checking case, where a row already selected after a save is ticked and then saved, still needs a look in the checked-list handler.

In the existing clash test, I give "Hot" a second sub-status, "Boxed". Then I rename "Plated" to "Boxed" and move away. The test expects the uniqueness message and unchanged child texts. A new test gives "Cold" a same-named "Plated" with order 2, selects both in turn, and expects StatusNumberBox to read 2. Another test selects section index 2, saves, checks that row, saves again, and expects the single saved status to carry exactly the one category id the test names. The closing test adds a status, renames "Cold" to "Hot", and closes. It expects the uniqueness message as the last message and the saved names to still be "Hot" and "Cold".

Separately, a colors designer test probably guards against repeated SaveSettings and LoadExternalSettings calls holding a connection. It runs them on a task with a 30-second wait.